The participant search filters use the three-way choice type ParticipantSearchTriplet, but it has eight members with overlapping meanings (None, All, Any, Filled, NotFilled, Wait, No, Yes). Each panel picks a different one as its "don't filter" default. In the marks panel, MinDegree and TwoBadResults use Any, while other panels use None or All. The dropdowns offer confusing options, and a value picked in one panel may mean nothing in another. The type should be reduced to three states (not chosen, no, yes), and the marks panel should use the not-chosen state as its no-condition default.

In this panel, MinDegree and TwoBadResults are lookups bound to the full ParticipantSearchTriplet list through ToEnumList. Their starting EditValue is ParticipantSearchTriplet.Any, and their DefaultValueControl attributes also name Any. The query builder treats "not Any" as "the user asked for something". For MinDegree, that condition is one of the triggers for joining res_Marks m in the FROM part, and in Params it adds the m.Mark5 = :Mark5 condition. For TwoBadResults, it adds the EXISTS or NOT EXISTS subquery. So Any is this panel's private sentinel for "no condition". Sibling panels use None and All for the same purpose, and Filled, NotFilled and Wait sit in the same enum with no clear role.

The enum is being reduced to Wait = 0, No = 1, Yes = 2, so Any no longer exists and this file would stop compiling. I am choosing Wait as the single "nothing selected" value everywhere, because it is the only surviving member that is neither answer. I am not adding a nullable triplet or a separate "enabled" flag. The existing code already works on the "compare against a sentinel member" pattern. The default attribute, the initial EditValue and the inequality checks can all switch to the same member, so the shape of the logic stays the same. In this file, every occurrence of Any becomes Wait: the two initial EditValue assignments, the two DefaultValueControl attributes, the MinDegree test in the join list, the MinDegree test in Params, and the TwoBadResults test. The JOIN and Params checks must stay in step. The comment above the join warns that any filter reading the m alias must appear in both places. Changing only one of them would produce a Mark5 condition without the join, or a join with no condition.

One point needs care. The numeric values of the enum change, and Any used to be 2, which is now Yes. Anything that stores these selections as integers could turn an old "don't filter" into "yes" when restored. That storage might be saved search settings or whatever DefaultValueControl feeds into, and it still needs a look. The setters cast the value to int while the constructor assigns the enum itself, so the lookup's EditValue type is mixed. That mix is unchanged, but I should confirm that the getter's cast still works with the new underlying values. Because the lookup list comes from the enum, it will now offer three entries. Whether each has a sensible description depends on attributes on the enum, which I should check.

Other panels change together with this one. IsDouble and IsGiaAllowed move from None to Wait, and IsGiaAllowed's Filled check becomes Yes. Russ and Math move from All to Wait. Any remaining uses of the removed members elsewhere in the project will fail to compile, which helps find them.

A test should pin down the following cases:
- A freshly built panel reports Wait for both MinDegree and TwoBadResults. With the other marks inputs empty, it emits no res_Marks join and neither the Mark5 condition nor the EXISTS clause.
- Setting MinDegree to Yes or No adds the join and the Mark5 parameter, following the existing comment that Yes matches Mark5 = 5 and No matches Mark5 = 2.
- Setting TwoBadResults to No produces NOT EXISTS, and Yes produces EXISTS.